GyroState repeats AccelerationState's fields, serialization and vector conversion line for line, so the two can drift apart. The gyroscope reading should share that one definition while staying on the same wire format and remaining its own distinct type for senders and handlers.

Right now GyroState implements BMExternalisable by itself. It holds doubles x, y and z, writes and reads them in that order through BMStream, and has ToVector3. Its own doc comment says this is the same layout as AccelerationState. Keeping two copies means a fix or addition to one, such as another helper, can miss the other. I plan to make GyroState a subclass of AccelerationState and drop the duplicated body. Wrapping an AccelerationState inside GyroState would need forwarding code and change how callers read the fields, so inheritance is simpler.

Before that I need to confirm that AccelerationState exposes public x, y, z, a parameterless constructor, WriteExternal, ReadExternal and ToVector3, and that it is not sealed. I also need to check how class ids are registered. GyroState must keep its own id rather than serialize as an AccelerationState, since GyroHandler and anything that dispatches on the type depend on that. A check like "is AccelerationState" elsewhere would now also match gyro readings, so those places need a look.

A test should round-trip a GyroState and confirm it comes back as a GyroState with the same values. It should also confirm the bytes are still three doubles in x, y, z order.